The programs that work with movement items (sales, transfers, stock counts, NFS-e sending, production and purchase/sale reports) need operations on those items that the business layer does not yet offer. These include the stock direction of an item, applying a discount within the product and user limits, and listing count lines with product and grid. They also include narrow updates of the ISS values or the item note, checking posted stock, and loading an item with its add-ons, combinations and kit items. Some still rely on the old unit-of-work path. These should be available from the business layer, reading and writing through SQL.

Right now this class handles saving and line updates for movement items, such as the update that ends in atualizaLinhaDb. The screens and programs need a set of smaller operations that have no home here. Some only exist in the old unit-of-work style, like the posted-stock check that takes a UnitOfWork. I want each of these in the business layer, built on the SQL DAL and on the existing helpers: getOnlyMovimentoProduto, fill, fillList, fillClassificacoesItens, fillRelacionados and listOnlyMovimentoProdutoByIdes. That way every caller gets the same behaviour.

Stock direction needs a special case for transfers. A movement of type 'T' creates both an exit and an entry, so the item's own type is not enough. For a transfer I look at Tipo_Operacao and treat only TRANSFERENCIA_SAIDA as out. Every other movement keeps using item.isSaida().

The discount has three rules. A negative value is always refused. When validation is requested and the discount is above zero, two limits apply, both measured as a percentage of Valor_Total. The product's Desconto_Maximo_Perc applies only when it is set above zero, and the logged user's DescontoMaximo always applies. After the discount is set, totals are recalculated through calcularTotais unless the caller asks to skip that, which lets batch callers recalculate once.

For the narrow writes I use updateField and touch only the needed columns. The ISS adjustment writes just the eight ISS value columns by Ide. The note update writes Complemento, filters by both the item Ide and the movement Ide, and turns a null note into an empty string. The posted-stock check reads the stored line and returns false when it is missing. I keep the UnitOfWork-based signature as an obsolete wrapper, so existing callers still compile while they move over.

Related lines are the part I have to get right. Fetching children one parent at a time would mean many round trips, so listRelacionados takes a list of parent ides and uses one IN query, skipping Apagado lines and ordering by Linha. An empty list returns immediately with no query. Loading one item with its relations does this in two levels: children first, then the children's children, which covers kit items and their add-ons. It then builds a throwaway Movimento so fillRelacionados can link them. An item that is not found comes back with an empty Ide rather than null. The production helper gives each related line its parent, or an empty Movimento_Produto if the parent is missing. The product report sums Qtde per branch, effective date, operation and product. It counts only effective, not reversed, non-deleted movements in the period whose operation is ENTRADA_COMPRA or SAIDA_VENDA, and leaves out cancelled item types.

Several DAL members have to exist for this to compile: listByMovimentoForContagem, selectJoinProdutoAndGrade, joinProdutoAndGrade, listByCodigoProdutoJoinMovimento and the select/join/orderby trio for a complete item. I still need to check or add those. The callers in the programs then switch over to these methods. Tests should pin down several things. A transfer entry is not an exit. A discount of zero skips both limits, while a positive one above the user maximum throws the funcionário message. The related-lines helper does nothing for an empty list. A missing item returns an empty Ide. The note update leaves other columns untouched. The report excludes cancelled items and dates outside the period.